In the hero/equipment screen code, several local variables have names that mislead readers. The value that centres the row of equippable-type icons is called `nocursor`, though it has nothing to do with a cursor. The hero's current attack, defense and magic-defense figures are held in `current_item`, though they are stat numbers, not items. A related screen uses the cryptic `gF` for the currently equipped weapon. These names should describe what the values are, so the stat-comparison and layout code is easier to follow and maintain. Behaviour must not change.

In the icon-row layout, the code adds the counts of the job's equippable weapons and armor plus the extra counts from `JobAbilityEquippable` abilities, multiplies by 33, and computes `(level_x - 120 - total) / 2`. That result is a horizontal offset that centres the icons after the 120 starting x, and it is used as `120 + offset` for the starting position. The name `nocursor` says nothing about this. I'll rename it `icon_offset`. Further down, `current_item` first holds `Math.Max(attack_1, attack_2)`, then is reassigned to `GetDefense()` and `GetMagicDefense()`. For attack, it is then compared with `atk` to choose yellow or gray text. It always holds a stat value, so `current_stat` fits.

I'm keeping the single reused variable rather than splitting it into per-stat locals. Splitting would be a larger edit, and the purpose here is clarity through naming only. Every use must be renamed consistently. That covers the declaration, the comparisons against `atk`, and the reassignments for defense and magic defense. The defense and magic-defense comparison lines probably reference it too, so I'll rely on the compiler to catch any I miss. The name `current_stat` should not already exist in that method's scope.

In the other screen, the right-hand and left-hand branches each declare `gF` as the equipped `Weapon` and compute `gear2` from its attack and stat sum. I'll rename it to `oldWeapon` in both, since it is the weapon being compared against a new one. No test should change. The existing behaviour should stay the same: the same icon positions, the same stat highlighting, and the same gear-score comparison. A build plus a quick look at the equipment screen is enough to confirm it.